Two reader-list problems need fixing. First, the RSSI column reports a wrong signal strength. Second, in hex-add write mode, writing a card number fails when another tag in the list has hex letters in its EPC at the compare position, so the write is never confirmed. Both should work, and tests should pin the exact results.

The RSSI conversion builds the Q amplitude by subtracting `temperature` where the I amplitude subtracts `gainsetting`. That looks like a slip, and it skews the combined dBm value. The existing test only checks that the column is not empty, so the slip goes unnoticed. I will make the Q path match the I path and have the test expect the exact "-38.4" for the scripted reply. That value comes from the fixed code path.

In hex-add mode, the compare after a write takes each tag's card bytes as hex text and parses that text as a decimal number with `Convert.ToInt32`. A tag reading "E20047" throws, so the comparison aborts. I will use `int.TryParse` and map a failure to -1, which means "no match". This is simpler than a try/catch around the loop, and the other tags are still checked. The new test opens two tags, ticks `chkAddHex`, writes 123456, and expects "Comparison Succeed!". It also expects the second row's EPC to read "12 34 56 00 00 00 00 00 00 00 00 02 ".